In the formation ("tairetu") behaviour, the formation leader is held in a local variable called `a`. The same function also uses `j`, `r` and `goPos`, and the one-letter name makes the wingman logic hard to follow. The job is a readability pass that gives the leader variable a descriptive name. The leader-selection rule, the wingman offsets and the weapon handling must behave exactly as they do now. The same cleanup is being made in other files, and this function should match that style.

ActionTairetu walks the board's Crystals. It takes the first live, non-player crystal whose playerDistance is under 900 as the formation leader, and it counts in j how many live non-player crystals come before this one, stopping at this. If this ship is the leader, it stops and fires. Otherwise a follower with no lockonGear takes the leader's lockonGear and WpnNo, the latter modulo Ship.WpnNo.Count. For non-laser weapons it copies the leader's r and moves to an offset around the leader's pos, built from r and the parity of j. The leader is held in `a` throughout, and with `r`, `j` and `pos` nearby, a reader has to trace the loop to learn what `a` means.

I will rename `a` to `leader` everywhere in the function and change nothing else. This covers the null check, the identity test against this, and the reads of lockonGear, WpnNo, r and pos. I am not pulling the leader search into a helper or reshaping the loop. The search and the j counting share one pass with an early break, and splitting them risks changing when j stops counting. The existing comments already explain j and the offset pattern, so they stay as they are.

No other code can see the local, so nothing outside the function needs updating. It matches the renames going on elsewhere, such as min/result and positions. Behaviour should not change, so a check would confirm that with a fixed board layout the same crystal still leads. It should also confirm that each follower's j, goPos and inherited WpnNo come out the same as before, including the case where no crystal is within 900 and nothing happens.